The chase camera's orientation goes wrong. After switching cameras, the highway camera should keep the rotation it is given, looking down the road with the car ahead of it. The other camera should turn with the car. Players need a stable, predictable view.

TCS_VehicleCamera puts itself at playerCar.position plus back times distance, plus height on the up axis. It then calls LookAt(playerCar) every frame. Because of that, the highway camera never keeps a fixed rotation, so it cannot face straight along the road. The non-highway camera also loses its own pitch, because LookAt overwrites all three angles. My fix is to drop LookAt. The highway camera keeps whatever rotation it is given. The other camera copies only the car's yaw and keeps its own x and z angles. I prefer this to a softened LookAt because the highway view should not rotate with the car at all. With a negative height, such as -0.3, LookAt would also tilt the camera upward. The class summary needs rewriting to match, and reverseCam still places the camera in front of the car.

The tests should pin this down. In the highway test, view.forward.z should be above 0.9 before the switch. After CameraChange, the car should be more than 5 units in front of the camera in local z. The arena test should check that the player car is in front of the camera. The rain-follow tolerance in the UI kit test probably needs loosening to 1.